Several battle and mission tests quietly assume the first soldier, 61001 (the Swordsman), is already unlocked. A fresh game state can no longer be counted on to have it unlocked. Those tests should set that up themselves, so they keep checking summons, mission goals and the battle tutorial instead of failing on a locked soldier.

The mission tests build a battle from a briefing or from BattleScene.Build and then rely on summoning. The mode-three test reads "Only used Swordsman". Mission sixteen triples the summon cost for soldier levels 1 and 2. The battle tutorial walks through summon steps. None of them unlock 61001 first. They probably passed only because a new game started with it unlocked. Other work seems to change that: the map tutorial test now leads a new game through more steps, and the MapTests notification check now unlocks SoldierPrefs[0] before giving it souls. So the first soldier now seems to start locked until something opens it.

I could set Unlock = 1 for 61001 once in the GameTest base. That would hide the new-game state the map tutorial and notification tests depend on, so each test that needs the soldier will state it with GameStatic.getSoldierPref(61001).Unlock = 1 before building its scene. The same line goes into the PVP setup next to 61002 and 61003, and into the castle-upgrade unit test. After that, the assertions (objective texts, costs, tutorial order and saving) should hold without being changed.